The arithmetic helpers in Module1 are hard to work with because many of them have names that say nothing or say the wrong thing. Several are opaque two-letter names such as om, ov, nw, pf, pg and qp. SetUnsignedValue and GetUnsignedValue actually set and read a bit length, not a value. Anyone reading the form code or writing tests has to reverse-engineer each helper before calling it. I want every one of these helpers named for what it does, with all callers in the form and the tests updated, and no change in behaviour.

The helpers around the unsigned, signed-magnitude and two's-complement number types work, but their names hide what they do. om takes a DigitArray and a count, allocates a new byte buffer, keeps the old digits that fit, and stores the count at offset 4, so it resizes the digit array. ov resizes the target to the source's digit count and copies digit by digit. nw walks the unsigned number's digits and sets each one from the matching bit of a long. pf reads the magnitude bits and sign-extends them to the complement length. pg writes an int into the complement's magnitude through nw. qp tears down a SignedNumber by destroying its string and freeing its digits.

The worst case is SetUnsignedValue and GetUnsignedValue. The setter resizes the digit array to the given count and stores the same number at offset 12. The getter returns that field. Both loops that walk the bits, in nw and GetUnsignedBits, use it as their upper bound. So this is the number's length in bits, and calling it a value invites real mistakes. The form code already passes this.Vel - 1 to it when the user switches word size, which only makes sense as a length.

I will rename by meaning. om becomes ResizeDigits and ov becomes CopyDigits. nw becomes SetUnsignedBits, which pairs with the existing GetUnsignedBits. pf and pg become GetComplementValue and SetComplementValue. qp becomes DestroySigned, which matches DeleteSigned, its one caller shown here. SetUnsignedValue and GetUnsignedValue become SetUnsignedLength and GetUnsignedLength, which fits alongside GetComplementLength and SetComplementLength. I considered keeping the old names as thin forwarding wrappers for a while. I am against it, because two names for the same operation would keep the confusion alive, and the callers are internal and few enough to update together.

This is purely a rename. The byte offsets, loop bounds and arithmetic stay exactly as they are. GetComplementValue keeps its double return type, and callers such as DivideComplement keep casting it to long. I will leave the odd details of these bodies alone here, because mixing behaviour changes into a rename makes both harder to review. The risk to watch for is a missed call site. That would fail to compile rather than misbehave, so the build itself catches most of it.

Other code has to move with this. The form calls pg and pf in its complement division path and in Opis. Its word-size handler calls SetUnsignedValue three times on the signed-magnitude operands. The native copy and move helper structs call qy and qz, which deserve descriptive names too, AssignCopyOps and AssignMoveOps. The test that checks a complement keeps its value when it grows calls pg and pf directly. Any other project code that reaches these helpers probably needs the same edit, and I will search the whole solution for each old name before finishing.

For tests, the existing complement-growth test is the main one. It writes -5 into a 4-bit complement, grows it to 16 bits, and expects -5 back, which exercises SetComplementValue, SetComplementLength, ResizeDigits, SetUnsignedBits and GetComplementValue together. It should pass unchanged apart from the new names. A small extra test would be worthwhile: set an unsigned length and read it back through GetUnsignedLength, to pin down that the renamed pair really deals in length.